The recent-chat list and its keyword search are read page by page from the server, but nothing in the test suite checks that path. A regression in how the paging parameters or the search keyword are sent, or in how the room rows are parsed (including the page's last-page marker), would go unnoticed. Add a test that covers both the plain recent list and its search, so the chat list screen stays reliable.

ChatWorker exposes GetRecentChatListCommand, which takes an offset and a page. SearchChatListCommand takes the same two plus a keyword. The list call's result is probably a ChatListTO carrying a page object with lastPage and a data array of rooms. The test class already fakes the server through mReply, records outgoing calls in mRequests, and drives workers via Run. So I can write a test in the style of the existing ones, with one canned reply shared by both requests instead of a separate fixture per call. The reply should be a SUCCESS code, a page with lastPage "true", and two rooms of different types. One is a "room" entry with joinYn and a message, and the other is a "single" entry missing those optional fields. That way deserialization has to cope with absent keys.

The test should pin down several things. The parsed lastPage and the room types must come back in order, and the unread count must stay a string. The first request must target UrlManager.URL_CHAT_LIST with offset "30" and page "0". The second must target URL_SEARCH_CHAT_LIST and carry the Korean keyword intact, which also covers non-ASCII encoding in the query. I use separate ChatWorker instances for list and search so each Run captures one request cleanly. The test only asserts the search request, not its parsed result, since the list case already covers parsing.